The using block at the top of this AssetModule source file pulls in namespaces and a Settings alias that the file no longer uses. The clutter hides what the file really depends on. The block should list only the imports the code needs, and the file should still build the same way.

The file imports several CyneTra namespaces: Application.Map.Editing, Application.Map.Events, Core.DB, the Core.DevExpress Grid, Utils and WaitForm namespaces, Core.Log, Core.Map.Events, Core.Map.Model and Core.Utils.ColorRamps. It also declares a Settings alias that points at TelraTec.Core.Settings. As far as I can tell, nothing in the body uses any of these. Other AssetModule files are getting the same cleanup, so this is part of a broader tidy of the partial class rather than a behaviour change. I am removing only the usings that are provably dead and keeping the ones the code still touches, such as CyneTra.Core.Water, CyneTra.Editor, CyneTra.Core.Info and the DevExpress grid namespaces. I am not reordering or consolidating the rest.

The main risk is that one of these imports supplies an extension method, or that an unqualified name like Settings is used somewhere without me noticing. After the removal, that code would fail to compile or would resolve to a different type. Because the class is partial and other files are being trimmed at the same time, I need to check that each file still compiles on its own using directives. There is nothing runtime to test here. The check is that the project builds cleanly with no new ambiguous-reference errors.